The 64-bit draw methods in our random base class, NextUInt64 and NextInt64, are cluttered with redundant casts: a double cast on the shifted value and a needless widening cast on the low word. This makes the bit assembly harder to read. Please simplify the expressions so that every result stays bit-for-bit identical.

Both NextUInt64 and NextInt64 build a 64-bit value from two NextUInt32 draws, in this order. The first draw is cast to ulong and shifted left by 32 into the high half. The second is OR'd in as the low half. The code wraps the shifted value in an extra (ulong) cast, which does nothing because the operand is already ulong. It also casts num2 to ulong explicitly, which C# does implicitly when a uint is OR'd with a ulong. Neither cast changes behaviour. They only make the expression harder to read.

I'm keeping the single (ulong) cast before the shift. Shifting a uint by 32 without widening would mask the shift count and lose the high half, so that cast is the one that matters. The (long) cast in NextInt64 also stays, as a plain reinterpretation of the bits. The order of evaluation is unchanged, so the first draw still fills the high bits and the comment stays true. A test should check that a seeded generator returns the same values as before. It should also check that a stub returning known 32-bit values, including 0xFFFFFFFF, gets assembled into the expected high and low halves.